The OFTP tests against the async server cover a good session, a session over TLS and a client sending the wrong password. They do not cover two failures a partner meets in practice. One is a server that refuses one file of a session. The other is a server that logs on with a password different from the one the client expects. We want tests that show each failure surfaces as an error carrying the right code and reason. For the refused file, the session must still continue and deliver the next file. Without these tests, regressions in either path can pass unnoticed.

The test file runs a real server engine on 127.0.0.1 with a test handler. Today `FireAcceptFile` in that handler only sets the target file name under the handler's directory, so every offered file is accepted. The only refusal path tested is the wrong client password, which throws `Jqo` with code 677. To exercise a file refusal, I make the handler refuse one specific virtual file name, "REFUSED". For that name it sets `accept[0]` false, an error code of 3 and the description "Not wanted.". Keying on the name keeps every existing test unchanged, since none of them sends a file with that name. A separate handler class or a constructor flag would also work, but it would be more machinery for one test.

The new test logs a client on with "SECRET" and sends `one` as "REFUSED". It expects a `Jqo` with `n()` equal to 671 and a message that contains the server's reason. This checks that the negative answer's description reaches the caller. The same client then sends "ONE", and the test checks that those bytes arrive intact and that no "REFUSED" file exists in the server directory. That pins down that a refusal does not end the session and leaves nothing behind on the server.

For the server password, I open a second client and call `Jg("OTHER")` on it. I take this to set the password the client expects from the server, though the name is unclear and I should confirm its meaning. Logging on should then fail with code 674. The test ends by stopping the engine with `S()`, like the wrong-password test. I also extend the class summary so it describes these two reported cases. No other code should need to change. However, if 671 or 674 are not what the engine actually raises, the test will reveal that, and I would look at the engine rather than adjust the numbers.